The calculators in Weldalio.Core still refer to quote fields through Weldalio.DataModel.Business.QuoteFields. The quote field definitions are meant to be reached through Weldalio.Core.QuoteFields instead. Each calculator should name its output field, its input fields and its data pool lookups from that location, and every calculator should keep computing the same values as before.

CalculatorFuturesCommissionRatio passes futures_commission_ratio as its output field to the CalculatorBase constructor, along with bid_count and ask_count as inputs. It then reads those same two fields from DataPool.GetValue. All of these references are fully qualified as Weldalio.DataModel.Business.QuoteFields. I need every one of them to go through Weldalio.Core.QuoteFields. The same pattern runs through the sibling calculators, including the commission difference, convertible bond, in-volume, fund premium and P/E calculators, and others beyond those.

I'll keep the full qualification rather than adding a using directive. Each class already qualifies names explicitly, and a bare QuoteFields could be ambiguous if both namespaces are still in scope. The QuoteField array type in the constructor stays as it is, but I should probably confirm that it still resolves to the type that Weldalio.Core.QuoteFields members return. A test should check that the ratio calculator still declares bid_count and ask_count as inputs and returns the same result for given bid and ask counts.